When something fails partway through this ticket-processing method, the database transaction it began stays open. Any writes already made are neither undone nor released. A failure should cancel the partial work, so the database is not left inconsistent or holding an open transaction.

Right now the method calls dataService.BeginTransactionAsync, builds parameters such as the ticket number and runs its statements. The catch block only stores the error in ClassVente.mess_erreur and shows a dialog through ClassErreur.AfficheErreur. Nothing in that path ends the transaction. Probably the commit happens at the end of the try, so any exception before it leaves the transaction dangling. I'll add a rollback in the catch. I should also check how dataService behaves later with a transaction left open, but cleaning up here is needed either way.

The exception can also be thrown before the transaction exists, for example by BeginTransactionAsync itself. Rolling back in that case might throw again and hide the original error. So I'll set a local flag right after BeginTransactionAsync returns and call RollbackTransaction only when that flag is true. One case remains: the exception can come after the commit. I still need to look at whether RollbackTransaction tolerates being called then. A test should force a failure mid-transaction and confirm the rollback happens and no partial rows remain. It should also confirm that a failure while starting the transaction triggers no rollback.